Players on a frictionless collider in the slippery layer don't slide the way ice should. The slippery-ground check seems to get the layer test wrong, so it misses valid slippery ground or matches the wrong layers. Sliding should turn on exactly for ground on a layer in the slippery set.

The ice check requires the player to be grounded and not in the Air state. The ground must have a material with dynamicFriction at or below zero, and the player must not be wearing ice shoes. Finally, SlipperyMask ANDed with ground.gameObject.layer must be nonzero. That last test is the bug. gameObject.layer is a layer index, not a bit, so ANDing it with a mask compares unrelated bit patterns. It probably hits layers whose index happens to share bits with the mask and misses the real slippery layer. The fix is to shift 1 left by the layer index before masking. This is the standard way to turn an index into a mask bit, and it leaves SlipperyMask's meaning as a bitmask unchanged.

The frost-ground path through PovCompat.FrostGround is untouched. Other places that might test SlipperyMask the same way still need a look. A test should check that ground on a layer in the mask counts as slippery and that a zero-friction collider on a layer outside the mask does not, including layer indices whose raw value overlaps the mask bits.